When the azimuth divisions don't divide 360 evenly, the azimuth angle labels get truncated: with 7 divisions they step by 51 and stop at 357 degrees instead of reaching 360. The labels should carry the fractional step. Also, the unmanaged global memory used during rendering is never released, so it leaks on every call.

Right now lAvgDegreesAzimuth comes from 360 / aMeasurement.AzimuthDivions. Both operands are integers, so the fraction is dropped before the result is widened to double. Switching to decimal division, 360m over the division count, keeps the fraction (51.43 for 7), and then I cast to double. That puts the last label at 360. I'm using decimal rather than a double literal on purpose: with zero divisions it still throws DivideByZeroException. A double would quietly give infinity, and the existing test expects the throw. The comment above the line has to change so it no longer describes the truncation.

At the end of the rendering routine, hGlobalOut is unlocked but never freed. I'll call Win32Util.GlobalFree right after GlobalUnlock, and that helper needs adding. On Windows it calls kernel32's GlobalFree. Off Windows it calls Marshal.FreeHGlobal, which presumably matches how GlobalAlloc hands out memory on those platforms; I still need to confirm that. A test should pin down that the angles for 7 divisions step by about 51.43 and end at 360.